Every network request sent from the inventory screen opens the shared loading overlay with a bare call to GameUI.ActiveLoadingUI(). This covers equipping or deleting team items, opening random boxes, using items, deleting a team, cancelling a league, and initialising a team. The loading UI now has to be told explicitly how it is being activated, and the inventory screen should say that, while the server round-trip is pending, the overlay is on. This keeps the screen consistent with the updated loading-UI behaviour elsewhere in the game, so the player cannot act on the inventory until the reply arrives.

Right now each request method in InventorySceneManager calls GameUI.ActiveLoadingUI() with no arguments and then serialises a packet through NETMANAGER.Write. The affected methods are REQ_TEAMITEM_EQUIP, REQ_RANDOMBOX_OPEN, _REQ_TEAM_DELETE, _REQ_LEAGUE_CANCEL, OnInitTeam, REQ_TEAMITEM_DELETE and R_TEAMITEM_USEITEM. Each one shows the overlay and then relies on the reply handler to close it. The loading-UI API is changing so that activation carries a boolean. Every call site in this class wants the overlay shown, so each one should pass true.

I could give the new parameter a default value and leave these calls alone. I would rather be explicit. These are exactly the places that block input during a round-trip, and spelling out true makes that intent readable. It also keeps this file from depending on whatever default GameUI ends up with. What the flag means beyond "activate" is not something this class decides. The actual signature in GameUI still needs a look, because any other callers of ActiveLoadingUI elsewhere in the project may have to change too.

OnInitTeam is worth a closer look. Its own comment says it opens the loading UI before checking whether an item is set, and in that case no request is sent, so no reply will arrive to close the overlay. Passing true does not change that ordering. That path still relies on whatever follows the check to deal with the open overlay, and I am not touching it here. The other methods open the overlay immediately before SerializeStart, so they depend only on the matching response handler, or an error path, to deactivate it. Any deactivate call in this class probably needs to match the new API as well, and I still need to check it.

A test should confirm that each of these request paths leaves the loading overlay visible after the request is sent and before the response arrives. It should also confirm that the response handlers still hide it, so the screen does not lock up. A compile across the project will show any remaining callers that still use the old parameterless form.